The graph form's Load, Activated and FormClosing handlers still carry GammapcGradeReportFrm names, which are unclear for this form. Other code here has similar unclear names, such as chason, objOdpowiedz, iU1 and strHeaderLoaction. The names should describe what they hold or do, so the code is easier to read and maintain, and behaviour must stay the same.

The designer part of ValvoRaGraphFrm wires Activated, FormClosing and Load to GammapcGradeReportFrm_Activated, _FormClosing and _Load, and the code-behind declares the handlers under those names. The names don't tell a reader which form they belong to. I'm renaming the handlers to ValvoRaGraphFrm_* so they follow the usual FormName_EventName pattern. The designer subscriptions and the method declarations have to change together or the build breaks. I'm keeping the handlers wired in InitializeComponent and only changing the names, which keeps the designer file in step with the methods.

Because this is a naming cleanup, I'm applying the same approach elsewhere. In the main form that means the ValvoRaMsgFrm_* handlers, Btn_ExportToCSV (becoming btnExport_Click, with its Click subscription updated), InitLanguage_GammaV and LblValue_Click. In the grid code it means the iU1/iU2 locals and the header strings, and there are also the unclear locals chason and objOdpowiedz. Behaviour must not change. I still need to search for any other reference to the old names, such as subscriptions elsewhere in InitializeComponent. The main check is that everything compiles and that the graph form still runs its first-activation logic once.